The document model types should stop carrying the CompositeSerializer attribute, and the core code should build cleanly without leaning on partial namespace names or on a named "Default" alignment member. Today, references like Serialization.Composites and Data.Infrastructure resolve relative to the enclosing Dratanor.Oak.Core namespaces and can become ambiguous. Saved documents must keep loading and saving exactly as before.

ChartLegendObject, ChapterLevel and ChartCategoryDefinition are marked with [CompositeSerializer<Serializer>], and I want that attribute gone from them. The nested Serializer classes stay. Before I drop the attribute I still need to check how those serializers get found at runtime. If something scans for the attribute, each type has to be picked up some other way. Otherwise ChartLegendObject with its legacy member indices and migration logic would quietly stop round-tripping. Several files also write Serialization.Composites.CompositeSerializer or Data.Infrastructure.Text from inside Dratanor.Oak.Core namespaces. The compiler resolves those against nested namespaces first, so I am spelling them out fully from Dratanor. That avoids shuffling using directives, which could shadow other names.

ChartLegendObject uses HorizontalAlignment.Default in the default parameters of a constructor and a factory method and in SetMigrationDefaultValue(15, …). Writing default and default(HorizontalAlignment) instead removes that dependence on the member's name. This only keeps behaviour if Default is the zero value of the enum, and I need to confirm that. Member 15 is the value old documents receive during migration, so a shift there would change how legacy legends load. Tests should cover three things. First, a ChartLegendObject round-trip. Second, loading data that lacks member 15 should yield the same alignment as before. Third, ChapterLevel and ChartCategoryDefinition should still serialize without the attribute.